Several gameplay rules in the data manager are hard-coded as bare numbers. The caps on how many selected units, towers and skills a player can take into a level (4, 2 and 2) and the ten-level world size used to scale diamond bonuses are written inline. Changing the loadout size or world length means hunting down literals, and it is easy to miss one so that systems disagree. These values should come from the game's shared settings, and current behaviour should stay the same: the same loadout limits, and the same bonus payouts for the same levels.

Right now `GetSelected` builds a dictionary called `temp` with an empty list for unit, tower and skill, so callers can always index it. It then walks `saveData.units`, `towers` and `skills`. It keeps only entries that are selected and have `level > 0`, in save order. It stops at a literal count: `Count < 4` for units and `Count < 2` for towers and skills. The end-of-level payout code has the same kind of literal. It scales diamond bonuses by `Mathf.Ceil((lv - 1)/10)`, where 10 is the number of levels per world. It uses this in the first-victory, repeat-victory and defeat branches.

The trouble is that these numbers describe the game's design, not this method. The loadout limits are almost certainly shown or enforced elsewhere, probably in the selection UI. The world size presumably also drives level maps and progression. If any of those places read a central value while this file keeps its own literal, changing the design quietly breaks the bonus or the selection. So I'll read the caps from `Settings.selectableAmounts`, indexed by `ObjectKinds`, and the divisor from `Settings.levelsPerWorld`. I still need to check that `Settings` exposes both and that the values match today's literals: 4, 2 and 2 per kind, and 10 levels per world. I'll also rename `temp` to `selected` so the returned value says what it is.

I considered a per-method constant or a local helper, but a per-method constant would just move the duplication around. Keying the caps by `ObjectKinds` fits the dictionary shape `GetSelected` already returns. For that to work, the settings lookup must contain all three kinds. If it is a dictionary, a missing key would throw at the first selected, unlocked entry instead of failing gracefully, so I'll confirm the three entries are there.

The divisor needs care. The existing comments say `(lv - 1)/10` is integer division, so `Ceil` adds nothing. For example, level 25 with 8 diamonds pays 24 on the first win, 12 on a repeat win and 14 on a defeat. `levelsPerWorld` has to be an `int`, and not zero, so these payouts stay exactly as they are. If it were a float, the division would become fractional and every payout would shift. I'm not changing the payout rules in this pass. I'll update the comment to name the setting instead of the literal. The other `Ceil` comments stay accurate as long as the value is 10.

While in this area, I'll also simplify the endless-run path. It currently casts `GameManager.playData.mapType` to `int` and then back to `MapTypes` before calling `endlessLevels.GetValue`. That round trip does nothing, so I'll pass the map type directly, which assumes `mapType` is already a `MapTypes`. In the same spirit, the audio manager's default-collection lookups use raw slot indices 1 through 5. Those should go through a named enum, so the unit melee, player ranged, unit ranged, damage and death fallbacks are clear at the call site.

Tests should pin down several cases. `GetSelected` with null `saveData` returns three empty lists and logs the warning. It takes at most the configured count of each kind in save order, and it skips unselected or level-0 entries. The bonus values for level 25 with 8 diamonds stay 24, 12 and 14 across the three outcomes. Levels 1 to 10 give no bonus on repeat wins or defeats. An endless run still writes its score to the entry for the current map type.